The back-mirror button and the "watch video to revive" option on the level-failed screen only behave correctly with the first car. If the player unlocks a second car and drives it, toggling the back camera and reviving after a wreck can hit the wrong vehicle or none at all: the driven car's back camera does not toggle and its radar is not switched off, and the wrecked car is not restored. Both features should work on whichever car the player is actually driving, and the gameplay tests should prove it with a car other than the default.

In GamePlayHud, OnBackCameraPressed checks a Player field and calls OnBackCamera on its HealthScript. The revive branch of the level-failed handler calls reSpawnPlayerCar through the same field. That field is probably set once, likely before the player picks a car, so it can point at the first car or at nothing. The tests never caught this because they always enter the first car, which matches whatever the field holds.

The fix I want is to look up the object tagged "Player" at the moment each action runs. In OnBackCameraPressed I assign Player from GameObject.FindGameObjectWithTag before the null check, so the existing `if (Player)` guard still covers the case where no car is active. In the revive path I call FindGameObjectWithTag directly. Tracking every car switch and updating the cached field would need hooks wherever cars are entered, which is more work than these two rare button presses need. Whether other uses of Player in the HUD have the same problem still needs a look.

The tests should pin this down with the second car. In LevelFailsWhenTheCarIsWreckedOrTheCharacterFalls I unlock car index 1 through VehicleManager.Unlockcar(0, 1) and call EnterCar(2). I damage PlayerCar2 by 1101, which should wreck it. After the revive I expect 550 health and a HealthBar fill of 0.5, which means half of that car's health, probably a maximum of 1100. PlayerCar2/NotDestroyedObjects must be shown again. In BackMirrorAndRepair I check that PlayerCar2/BackCameraObject is toggled, with the car name in the path. Each car probably has its own BackCameraObject, so a lookup by bare name could match the wrong one. I also check that PlayerCar2's RadarSystem is turned off and back on.